Two lifecycle problems in the MAUI app. First, unobserved task exceptions can still be escalated by the runtime even though our handler logs them. Second, when the platform creates a window again in the same process, the shared root navigation page fails to attach to the new window. Both should be handled cleanly.

The UnobservedTaskException handler is an async lambda. It awaits _log.LogErrorAsync and only calls args.SetObserved afterward. The runtime raises the event and waits only until the handler's first real await yields. By the time logging completes, the runtime has already checked whether the exception was observed, so the call to SetObserved comes too late. I'll move SetObserved before the await and update the comment to say why the order matters. I considered blocking on the log call instead, but that risks a deadlock inside a finalizer-thread callback.

CreateWindow wraps the single _rootNavigationPage in a new Window every time. If the platform calls it again in the same process, for example when an Android activity is recreated, the page is still parented to the old Window. Reusing it then probably throws or misbehaves. I'll detach it first by setting Page to null when the page's Parent is a Window. A test should check that a second CreateWindow call returns a window whose page is the shared root, and that the old window no longer holds that page.